The exclusive-mode probe code carries some avoidable clutter. The AUDCLNT_E_DEVICE_INVALIDATED HRESULT is a bare hex literal explained by a comment. The device-format property key is built by hand from a GUID string. The HRESULT read in the catch block goes through a redundant cast. There are also a few throwaway locals, an unused using directive, and a needless interpolated string. All of this makes the code harder to read and easier to get subtly wrong. I want it tidied so that it uses the library's named values and reads plainly, with no change in behaviour or output.

Right now the probe loop builds a SilenceProvider into a local, hands it to WasapiOut.Init, then builds the base64 format string into another local just to print it in the SUCCESS line. In the catch block it computes hr with `(ex as COMException)?.HResult ?? ex.HResult`. Both sides read the same Exception.HResult property, so the cast does nothing, and the comment there admits as much. The device-invalidated check compares against `unchecked((int)0x88890004)` with an inline comment naming the constant. Further down, the device format is read by building a PropertyKey from a literal GUID and index 0. Nothing is broken. These are just places where the reader has to trust a comment over a name.

NAudio already exposes names for both magic values. AudioClientErrorCode.DeviceInvalidated lives in NAudio.CoreAudioApi.Interfaces, so I need that using. PropertyKeys.PKEY_AudioEngine_DeviceFormat covers the endpoint device format key. Using these puts the meaning in the code itself. I'll keep a short comment on the property read that says the blob is a WAVEFORMATEX, because that still explains the parsing that follows. System.Text appears to be unused in this file, so it can go. It's worth a quick build to confirm nothing else relied on it. The `$"warm_request_done"` has no placeholders, so it becomes a plain literal.

I could keep the hr local for readability, but it only feeds one log line. Inlining ex.HResult into the format string gives the same `X8` hex output. I'm inlining the SilenceProvider and ToBase64WaveFormat calls for the same reason. Evaluation order shifts slightly: the provider is now created after the WasapiOut rather than before it, and the format is still encoded only after Dispose succeeds.

I need to make sure of two things. AudioClientErrorCode.DeviceInvalidated is an int constant equal to 0x88890004, so the `==` comparison against cex.HResult compiles and matches as before. The PropertyKeys field must carry the same GUID f19f064d-082c-4e27-bc73-6882a1bb8e4c with property id 0. If either differs, the device-invalidated retry path or the format read would quietly stop working. A test should pin down that the SUCCESS line, the Fail log text including the hex HRESULT, and the device-format blob read all come out exactly as before.